The network settings page has two faults. Saving while none of the region rows is switched on crashes with an index-out-of-range error instead of saving anything sensible. It should fall back to best-region mode and store no preferred region. The ping refresh can also stall or double up: after a failed round, or after the page is disabled, the page still thinks a round is running and never starts one again. A fresh region fetch can also start a second, overlapping round. Pings should keep refreshing in exactly one round at a time.

In the non-best-region branch of the save handler, the loop over Toggles stops at the first row whose Toggle.isOn is true. Its comment assumes at least one row is on. When none is, the loop runs past the end and indexes out of range. I'll bound the loop by Toggles.Length. If it runs off the end, I store CloudRegionCode.none and set ChooseBestRegion to true. The other choice, saving none with ChooseBestRegion false, is probably wrong, because the rest of the game seems to read none only in best-region mode. That pairing would leave the config contradictory, so I'll note it in the comment.

The polling flag _isPolling is the second problem. GetPings sets it true, but nothing clears it. On a null list, UpdatePings schedules Awake again after PoolInterval and leaves the flag set. The comment says UpdateView checks it, so the page probably can never restart pings on its own. GetPings also returns early while the component is inactive and leaves the flag stale. Meanwhile OnGetRegions calls GetPings whenever the list is not null, so a region fetch that finishes while a round is still scheduled starts a second, parallel one.

My plan is to make _isPolling mean "a round is running or scheduled". I clear it on the failure path and in the inactive early return. I set it before the repeat Invoke of "GetPings". OnGetRegions returns early when it is set. I'll also update the failure-path comment to match. A test should check that saving with every toggle off gives ChooseBestRegion true and PreferredRegion none without throwing. Polling tests should check that a failed round leaves _isPolling false and that a region fetch during an active round starts no second GetPings.